Several parsing and logging helpers in this file carry leftover temporaries that add nothing. Strings are copied into one-use local aliases just before being split. An array and its index slot are staged through extra locals before a single assignment. One method stores a parse result in a variable that nothing ever reads. The noise makes the methods harder to read and review, and the unused result likely draws a compiler warning. I want these methods tidied so each step says plainly what it does, with exactly the same behaviour and output as today.

Right now the key/entry lookup copies `text` into `entriesText` only to call `Split` on it. `AddPair` copies `pair` into `pairText`, and the query parser copies the already-stripped `query` into `queryText`. In each case the alias is assigned once and never diverges from the original, so splitting the original directly is equivalent. The length parser assigns the return of `TryParseLength(Messages.Get(14004), out factor)` to `parsed`, and nothing reads it, as the nearby comment already notes. The only thing used afterwards is `factor`. The logging branch creates `target` as a second reference to `parts`, reads the slot index into `slot` and the thread id into `tick`, and then assigns `tick.ToString()`.

I'm folding these into direct expressions rather than renaming the aliases to something more descriptive. Renaming would keep a variable that carries no information. Sibling helpers elsewhere are getting the same treatment, with pass-through copies dropped before `Split` and unused `Add` results discarded. For the `TryParseLength` call I keep the call itself, because its `out` argument is what feeds the scaling. Only the unused local goes. I'm not touching what the call returns or how the branch uses it.

The edge cases I checked are about evaluation order and timing. In the query parser the alias was taken after the `Replace` chain, so using `query` at the same point sees the same stripped text. In the logging branch, C# evaluates the array reference, then the index, then the right-hand side, left to right. So `KeyFactory.GetInt32(5504)` is still read before `ManagedThreadId`, as it was with the separate locals. A null input to any of the `Split` calls would fail the same way with or without the alias. Nothing outside these methods refers to the removed locals, because they are all method-scoped.

No callers need to change. Existing tests should pass without modification, and that is the point: tests should pin the outputs of the entry lookup, `AddPair`, and the query parser for inputs with separators, empty parts and pairs that split into the wrong count. They should also pin the scaled length from the unit branch and the assembled log line containing the current thread id. All of these should come out identical before and after the cleanup.